The text-tracking code in GameHost collects the visible UI texts in three places, each with its own copy of the same loop over Engine.Roots. Type names are written out in full each time (System.Collections.Generic.List<UnityEngine.UI.Text> and similar), which makes the code hard to read. The three copies have also drifted: one iterates a snapshot of the roots and the other two iterate the live collection. I want one consistent way of gathering visible texts, used by the before-command snapshot, the "meanwhile" check and the per-step noting, with no change to what the player sees.

GameHost keeps a `before` list of Text components that are visible when a command starts, and a `seen` dictionary of texts that appear while it runs. Meanwhile then reports the texts in `seen` that are no longer present at the end. All three steps build their list the same way: they loop over Engine.Roots and call ScreenPrinter.CollectTexts on each root's transform. Execute and Meanwhile loop over Engine.Roots directly, but NoteTexts loops over Engine.Roots.ToArray(). That difference looks accidental. If the root collection can change while texts are collected, the snapshot is the safer choice, so I'll use it everywhere.

I'll put the loop in one small helper that returns a new List<Text>, using ToArray, and call it from all three places. The other option is to keep `before` readonly and have the helper fill a list passed in by the caller. But Meanwhile and NoteTexts both want a fresh list anyway, so returning one is simpler. That means `before` stops being readonly and is reassigned each time Execute runs, instead of being cleared. Nothing else holds a reference to that list, so swapping it is equivalent. `seen` stays readonly and is still cleared at the start of Execute. I'll add using directives for System.Collections.Generic and UnityEngine.UI so that List, Dictionary, KeyValuePair and Text can be written briefly. I need to make sure the UnityEngine.UI import doesn't make any other name in the file ambiguous.

The behaviour should stay the same. Texts under VisibleCard, InfoMenu or VisibleEnemyCard are still skipped in NoteTexts. The "-- meanwhile --" block still lists only texts that were noted and have disappeared by the end. A test should run a command that shows a transient text, such as a damage number, and check that it appears under "meanwhile". It should also check that a text already on screen before the command is never reported.